The FindWindow declaration in the shared Common module leaves the marshaling of its class-name argument implicit. The sample project should state explicitly that the class name reaches FindWindowA as an ANSI string, so window lookup stays correct and the declaration is clear as the project is reworked.

Common declares FindWindow with the FindWindowA alias, taking lpClassName and lpWindowName as plain ByVal String. Declare statements in VB default to ANSI, so the string most likely already goes over as a narrow char pointer. The declaration still does not say so, and the project is being moved to the generated My.MyApplication startup, which sets CDWSample.CDWForm as the main form. I want the class-name parameter to state the ANSI pointer form itself rather than rely on that default. I am adding MarshalAs(UnmanagedType.LPStr) to lpClassName only. That matches the "A" entry point and leaves the signature and callers unchanged. lpWindowName keeps its current default, and so does the rest of the file. I probably need an Imports for System.Runtime.InteropServices if the file lacks one.

A test should check that FindWindow still finds a known window by its class name and returns zero for a class that does not exist. The callers that use the result with SetForegroundWindow still need a look to confirm the focus behaviour is unchanged.